The wizard sample's step 7 looks up and prints help under the key "popuphelp_ie_7_win32". It needs to show the help entry "popuphelp_roam_7_desk" instead, so the sample keeps listing real sections and does not just print "none". The related client-detect test data needs the same kind of refresh.

Step 7 of the sample calls wizard.getHelp with the id "popuphelp_ie_7_win32" and the chosen locale. It prints that id next to manager.getBestMatchForHelp(locale), then loops over help.getSectionNumbers(). When getHelp returns null, the line ends in ": none" and the loop runs over an empty list. The help id is probably being renamed in the resources, and the printed output should name the new one, "popuphelp_roam_7_desk". If the old id were left, the step would likely still run but show nothing useful.

The fix is simple: change the id in both the getHelp call and the printed label so they match. Keeping two copies of the literal follows the file's style; a shared variable would also work but changes the sample more. The null path and the section loop stay as they are. The client-detect test also swaps its "Citrix=Auto" case for "Telnet=Auto", a sign of wider renaming. The resource files still need a check that a "popuphelp_roam_7_desk" entry actually exists. A test should confirm that step 7 prints sections and not ": none" for the given locale.